The TFS server URL in the project settings is used exactly as typed, so any placeholders in it never get resolved and connections go to a literal, unusable address. The root URL should have its placeholders expanded before it is used, the same way other configurable values are.

Right now the plug-in builds a ServerConfiguration from a ProjectPropertyGridProvider and copies prov.TfsRootUrl straight into ServerUrl. If a user enters the URL with placeholders, for example to share one project across environments, the raw text reaches the server connection and fails. The class already has an expandPlaceHolders helper, so I pass the root URL through it while building the configuration. I don't put the expansion into the provider's getter, because the property grid should still show and save the unexpanded text the user typed.

I expand only ServerUrl for now. UserName and DomainName stay as they are. Whether they should also be expanded still needs a look. The SybeNix.LegacyUi using seems unused in this file, so I remove it. A test should check that a URL with a placeholder reaches ServerConfiguration expanded, and that a plain URL passes through unchanged.